The generated XML serialization methods across the SDT classes each name the same locals differently: the writer, the namespace map and sometimes the stream or the settings. That makes the copies hard to compare and review side by side. The naming should be consistent across them, with no change in behaviour.

In this method the serializer writes into a MemoryStream through an XmlWriter built from settings whose OmitXmlDeclaration is the inverse of includeHeader. The namespace map binds the empty prefix to sNameSpace, so the default xsi and xsd prefixes are not added. The stream is then rewound and read back with a StreamReader. Here the writer is called xmlWriter and the map namespaces. Elsewhere the map appears as xmlNs, sNameSpaces, xmlSerializerNamespaces, xmlNamespaces or noNamespaces, and the stream as memoryStream, memStream or sStream. Because of this drift the copies look different when they are not.

I am settling on writer and ns in every copy. In some copies that name their stream or settings differently, those become stream and settings. This is a pure rename: the Seek, the ReadToEnd, the Close calls and the existing comments stay as they are. The missing flush before rewinding, which one copy's comment points out, is left untouched. Since no behaviour changes, the main thing to check is that it builds. Any existing serialization tests should still produce the same output, with and without the header.